The accessory comparison screen no longer builds against the current shared definitions. Equip operations now use an on/off vocabulary in place of Drop, Equip, Replace and Add. The career-mismatch system message has a new name. The bare `Logging.CommonLogger` reference no longer resolves as it used to. The controller needs to compile again and behave exactly as before. The initial view shows the previously worn item with the arrow. Toggling wears the candidate, and toggling back re-wears the previous item. Career mismatches and missing data are still reported. Without this, the equip UI cannot ship.

The controller works like this today. `DownloadInstance` checks that `itemID` exists in `EquipData` and logs an error through `Logging.CommonLogger` if it does not. If the item's `CareerLimit` differs from the player's career, it sends `SystemMessageType.CareerError`. `TurnOn` looks up the previously worn equip for the same slot. It starts in `EquipOperation.Drop`, sets `EquipLabel` to "938" and shows the arrow. The toggle flips between `Drop` and `Equip`. When it flips to `Equip` it sends that operation with `_currentEquip`. When it flips back it sends `Equip` with `_previosEquip`, which re-wears the old item instead of taking anything off. `OnEquipSlotUpdateCallback` then swaps the right-hand panels and chooses which equip the left panel shows.

The trigger is a rename in shared types this file depends on. The neighbouring item-list code now sends `EquipOperation.Off` for a worn item. Where it sent `Replace` before, it now sends `EquipOperation.On`. The `Add` and protocol `Equip` comparisons have likewise become `On`. So the operation enum is probably down to an on/off pair, and `Drop` and `Equip` no longer exist. The career message is now `CareerNotInvalid`. The logger is reached through `Zenlebex.Framework.Logging`. Probably the short `Logging` name is now ambiguous or no longer in scope from the `OBDATEC` namespace; that still needs a look, but full qualification works either way.

The mapping I follow is `Drop` to `Off` and `Equip` to `On`, with the logic kept identical. The "previous worn, arrow visible" state becomes `Off`, and the "candidate worn" state becomes `On`. The label key selection stays the same: "938" for `Off`, "944" otherwise. Arrow visibility and the panel switch follow the same rule as before. I could add `Drop`/`Equip` aliases back into the enum or use a local alias for the logger. That would keep two vocabularies alive for one operation, though, and the other callers have already moved to the new names. Qualifying the three logger calls in place is also a smaller footprint than adding a using alias that might collide again.

The delicate spot is the else branch of the toggle. A literal "opposite of On" reading might tempt me to send `Off` with `_previosEquip`. That would unequip the old item, when the intent is to wear it again. It must stay `On` with `_previosEquip`. The neighbouring list code also treats `On` as covering the old `Replace`. So an `On` for an item whose slot is occupied should still swap it in, and the server side probably already handles it that way. Another subtle point is that the panels change only in the slot-update callback. A failed operation therefore leaves the label and arrow flipped while the panels stay put. That behaviour is unchanged by the rename.

Nothing else in this file needs new logic. The rename must touch every comparison against `_equipOperation`: in `TurnOn`, in the toggle handler, and in `OnEquipSlotUpdateCallback`. A single leftover old name would keep the build broken. The enchant toggle and `AccessoryInfoUIType` usage are unaffected.

A test should pin down several behaviours. After `TurnOn`, the label uses key "938" and the arrow is active. The first toggle sends `On` with the candidate and hides the arrow. A second toggle sends `On`, never `Off`, with the previous equip. After a slot update in the `On` state, `RightEquipSet` is visible and the left panel shows the candidate. A mismatched career produces `CareerNotInvalid` and opens nothing. An unknown `itemID` logs and returns early.